When the basic health and safety study is generated with the work duration field left empty, the document still prints the duration line as a bare " días" after its label. Empty term and worker fields already suppress their labels, so the duration should behave the same way. A stray label with no value looks wrong in a deliverable document.

Right now the form always writes `<duracion_obra>` as TextBox8.Text followed by " días". When TextBox8 is empty the element therefore still holds " días" and is never truly empty. The template logic that drops a label when its value is blank probably tests for empty content. That explains why the term and worker labels vanish while "Duración" keeps printing. The simplest fix is at the source. I emit an empty element when TextBox8.Text is "" and keep the existing " días" suffix otherwise. I prefer this to special-casing " días" in the label-suppression code, because other fields keep clean emptiness semantics that way. Text that is only spaces would still get the suffix, which matches how the other fields treat whitespace.

For the test, I extend the existing scenario that blanks TextBox8 and TextBox7 and clicks Btn_visualizar. The assertion should also reject "Duraci". Matching that prefix avoids the accented character, whose RTF escape form would otherwise have to be spelled out. The earlier assertions with the fields filled in still cover the normal output.